The recognition modes are confusing. One mode wipes the shared marker history, but the type recognizers seem to ignore it, and the other two modes overlap with it. I want one mode that gives fresh per-frame results and one that builds up history across frames, with consistent behaviour.

Right now the recognizer keeps one shared `_markers` list across calls. `findMarkers` clears that list only when `RecognitionMode` is `SingleImage`. In the type recognizer, `addMakerData` does one of three things. With `RecognizeMultipleMarkersByType` it merges data into an existing marker. With `SingleMarkerRecognition` it always starts a new marker. Any other mode drops the data. So `SingleImage`, the only mode that gives per-frame results, probably gets its data thrown away in `addMakerData`, unless the enum is a flags type, which I still need to check. The meaning is spread across three names that don't line up.

I'm collapsing this into two modes. `Intermediate` clears the history and starts a new marker for each piece of data. `History` accumulates and merges through `CheckMarkerData`. I'm not adding a fourth value to patch the gap, because two modes match the two real behaviours. In this file I update the clear condition and both doc comments. The enum declaration and every other use of the old names need updating too, and I still need to look for settings defaults and any persisted values.

Tests should pin down two things. An `Intermediate` call discards markers from earlier calls and returns only this frame's detections. `History` keeps merging across calls until `ResetMarkers` is called.